When deserializing map data, any chapter or stage entries are silently dropped if the target object's list property starts out null. The readers build a list but never attach it to the object. The chapter and stage lists should survive deserialization so map content loads completely.

In the chapter case of the AlvoTra reader, the code takes value.chapter into a local. If that local is null it creates a new List of MapStageEntry, reads entries into it, and never stores it back on value. The MapStageEntry Read method does the same with value.stages and its List of PbufStage. So when the property starts null, everything read goes into an orphan list and is lost. The comment there even says so.

The fix is to assign the fresh list to the property right after creating it, and do it for both readers. An alternative is to assign after the read loop. But the comment notes that headers found after other fields return to this case and append again. Assigning right away means a later pass finds the same list and appends to it, not a new one. The doc comment on the MapStageEntry reader needs to say the list is now stored.

A test should deserialize into objects whose lists start null and check both chapter and stages hold every entry. Non-consecutive repeated headers should append to a single list, and any existing list should still be appended to.